In the point transformation dialog, F1 does not open help; only the title-bar help button does. Under Mono the key goes to the focused control, so users get nothing. Also, when the key file or DMT file named for loading does not exist, loading should stop after the "Soubor neexistuje" message and leave the current key untouched.

The form routes HelpButtonClicked to HelpClicked, and KeyDown goes only to Press_esc. Nothing responds to F1. I'll add a second KeyDown handler that calls HelpClicked(s, null) when the key is F1. Calling the existing handler avoids duplicating how help opens, but I need to check that HelpClicked copes with a null CancelEventArgs. Press_esc already listens on the form, so KeyPreview is probably on, but I should confirm it. The downsampling and WMS forms get the same handler plus KeyPreview. A test should send WM_KEYDOWN F1 to the innermost child control and expect exactly one HelpWindow.

In buttonKlicIn_Click and buttonklicDMT_Click, the result of Proceed() is ignored. If it fails on a missing file, ComText() probably still holds the path, so the reading branch runs anyway. I'll return early when Proceed() is false. A test should point both inputs at missing files, click both buttons, and assert the key values are unchanged and that exactly two messages appear, both starting with "Soubor neexistuje".